The experiment screen class uses three flag names that mislead anyone reading it. `mouseover` does not track hovering: it says whether an experiment is running after Start is clicked. `mouseover2` marks that the Change button was pressed this frame. `right` says whether the second experiment is still in its placing phase. The step logic is already hard to follow, and these names make it harder to see when each experiment starts, stops and changes. I'd like the flags and the comments that mention them to describe what they mean, with no change in behaviour.

There are three boolean fields. `mouseover` becomes true when the left button is pressed in the Start handling of each experiment. While it is true, Update calls Exp1Logic, Exp2Logic or Exp3Logic each frame and sets `Globals.t.go`. It goes back to false in each logic method's finishing branch. Exp1Logic and Exp2Logic set `Globals.step` to 3 and stop the timer there. Exp3Logic sets step 2, which a nearby comment explains. So the flag means "the experiment is running". It has nothing to do with the pointer hovering over anything.

`mouseover2` is set when `resetpos` intersects the mouse and the left button is down. In the second experiment this also requires `Globals.step == 3`. The flag is then checked and cleared inside the same frame's handling block. It works as a one-frame "Change was pressed" signal. `right` starts true and gates the per-frame recomputation of the step in the second experiment from the stand and pendulum positions. It becomes false once the running branch executes. It means "still placing equipment". Its name suggests a direction or correctness, and the comment above it has to explain it.

The cause is naming, not logic, so the fix is a rename: `running`, `changePressed` and `placing`. I also update the comment that says "right is set to false" so it names the new field. I considered other options the code suggests. I could leave the names and add comments at each use. I could also turn `mouseover2` into a local, since it never outlives the frame. Comments at every use site would repeat the same explanation three times and still leave the odd names. Restructuring the Change handling would touch the step and position arithmetic, which I want to keep exactly as it is. A pure rename keeps each assignment and condition in the same place, so I can review it mechanically. `setpos` and `resetpos` are also loosely named, but I keep this change to the three flags.

There are a few edge cases. All three fields have no access modifier, so they are private to the class. Still, I need to check that nothing elsewhere in the project uses these names through reflection or partial class parts. Since no other file is being edited, any use from another partial class part would break the build, so I check before renaming. I also make sure that every read and write moves together. That includes the assignments inside Exp1Logic, Exp2Logic and Exp3Logic, the Start checks in all three experiment branches, and the three Change blocks. A missed site would either fail to compile or, if a field kept its old name by mistake, leave a flag that is never set.

Nothing else has to change. The `count` field next to the `right`/`placing` declaration keeps its name and its increment in the third experiment's Change handler. The comments about step 2 versus step 3, the 21-pixel stand movement, the v.Y progression and the 0.05-radian tilt stay as they are, because their behaviour does not change.

A test should fix the behaviour so the rename can be shown to be neutral. After a Start click, `running` is true and the timer runs until the logic method's finishing branch clears it. For the second experiment, `placing` is false after the first running frame, and the step is then no longer recomputed from positions. A Change press sets `changePressed` and clears it within the same Update. The second experiment only accepts Change while `Globals.step` is 3.